This class carries a good deal of dead weight that trips compiler and analyzer warnings and slows reading. There are locals that are written but never read, temporaries that only hold a value on its way to a return or an assignment, and ToString calls on values that need no conversion. I want the class tidied so that those warnings go away and each method states its intent directly. Behaviour must stay exactly as it is: configuration loading, topic lookup, log path, date text and the written file bytes.

Most of the clutter is easy to find. When the template configuration loads, the result of serializer.Deserialize goes into an object local before it is cast into Config. getTopics declares m_arrtopics only to return objTemplate.Topics. getLogPath builds strPath and then returns it. In the file-writing method, objUTF8Encode exists only to decode the bytes back into strInfo, and strInfo is never read. The date builder calls ToString on each element of words before passing it to StringBuilder.Append. None of this changes what the code produces, and the analyzers flag it.

My plan is to cast and return directly and to delete the unused encoder and string. I am not reworking the structure. The try/using layout and the explicit reader.Close stay as they are, and so does the comment in getTopics about returning the template's own list. Callers depend on that aliasing, so I must not start copying the list. The UTF8Encoding(true).GetBytes call and Flush(true) also stay, so the bytes on disk do not change. The cast after Deserialize still throws InvalidCastException on a type mismatch, the same as before.

The one edge case I need to check is Append. Dropping ToString only gives the same output if words probably holds strings or types whose Append overload writes the same text as their ToString. There is also a difference with a null element: before, it threw, and now it appends nothing. I will check that words comes from a Split or a similar call that cannot produce nulls. Related callers in the sibling classes get the same treatment. Tests should pin three things: a loaded template file gives an equal Config, getTopics returns the same list instance, and the generated XML file is byte-for-byte identical, with no BOM.